In the laser/beam Update method, the local Vector3 that builds the beam's scale is named `temp`, which says nothing about its purpose. Please give it a descriptive name so readers can see it is the Line's local scale, with behaviour left exactly as it is.

Each frame, Update raycasts forward from the transform. It fills a Vector3 with x and z of 0.5f. If the ray hits, y becomes Hit.distance, FXef moves to the hit point and is activated. Otherwise y is 500 and FXef is deactivated. The vector is then assigned to Line.transform.localScale. The variable is called `temp`, which hides the fact that it is the beam's scale. Someone reading the `Hit.distance` assignment has to scroll down to learn that it stretches the line.

I'll rename it to `scale`, since its only use is as Line's localScale. That reads better than something like `lineScale`, and the method is short. This is a pure rename inside one local scope. Nothing outside the method refers to it, and no other file needs changes. The values and the activation logic stay the same, so no new test is needed beyond confirming the beam still stretches to the hit distance, or to 500 on a miss.